The SVG path strings for our button and nav icons are written out inline wherever they are used. The main window and the warehouse view each have their own copies of the same play, stop, region-select and gear shapes, and the link shape appears twice in the main window alone. Changing an icon means hunting down every copy and hoping they all match. Icons should be defined once and referred to by name, so that the same glyph looks the same everywhere and a redesign is a one-place edit. Nothing visible should change.

Right now every `AppTheme.IconButton`, `AppTheme.Label` and `NavButton` call gets a raw path-data string as its icon argument. In the main window the play triangle "M7,4 L19,12 L7,20 Z" appears once in the `_startStopButton` initialiser and again when scanning stops. The stop square "M6,6 H18 V18 H6 Z" is written out where scanning starts. The chain-link path is copied into both `_sendTimeButton` and the "Kuźnia C1" nav button. The warehouse view has its own copies of play, stop, region and gear. The duplication is the problem: the strings are opaque, so two copies can drift apart and nobody notices.

I want one named home for these glyphs, and the theme class is the natural place for it because it already owns `IconButton` and `Label`. A nested static holder on `AppTheme`, `AppTheme.Icons`, with one string constant per glyph, keeps the call sites close to their current shape. Each call still passes a string, only now it passes a name. Another option would be to change `IconButton` to take an enum or a prebuilt geometry. That would mean changing helper signatures, and probably `NavButton` as well, for no gain. Plain constants leave every helper untouched.

The names should describe the shape, not where it is used: Play, Stop, Region, Refresh, Link, Gear, Party and Warehouse for the main window, plus Upload and Eraser for the warehouse view. The link glyph is the clearest case. It serves both "Wyślij czas do Kuźni" and the Kuźnia nav entry, so calling it something Kuźnia-specific would be wrong if it ever gets used elsewhere. Party and Warehouse are exceptions because they really are page icons, and naming them after their pages is honest.

Each constant has to hold exactly the string it replaces, character for character. That includes the relative arc commands in the gear and link paths, and the cubic curves in the eraser. This is only meant to consolidate, so any edit to a path would be a hidden visual change. I'll copy the strings from the existing call sites instead of retyping them. The start/stop toggles need the same care. The main window switches `_startStopButton.Content` between Play and Stop in two separate methods, and the warehouse view's `SetStartButton` picks between them with a conditional. Both sites must end up pointing at the same two constants, otherwise the toggle would swap between mismatched shapes.

Beyond the theme class and this file, the warehouse view has to switch over in the same step so that its copies don't survive as a second source of truth. After that I'll search the project for any remaining path literals passed to these helpers. Other dialogs or views may well call `IconButton` directly with inline data, and I'd rather catch them now. The buttons built with `MakeButton`, like "Edytuj party CP" and "Eksportuj CSV…", have no icons, so they stay as they are.

For testing, there isn't much behaviour to pin down beyond "nothing visible changes". A small unit test could check that each `AppTheme.Icons` constant parses as valid path geometry, which would catch a typo when copying. A test that builds the start button, toggles it, and checks that the label's icon geometry changes from the play shape to the stop shape and back would cover the two switching sites. A quick manual look at both pages afterwards should confirm that every icon renders the same as before.